The members of the CommandNameMaster enum all repeat a "Master" prefix, as in MasterLogin and MasterLoginResult, even though the enum name already says they belong to the master commands. Drop the redundant prefix so references read cleanly as CommandNameMaster.Login and CommandNameMaster.LoginResult.

Every master command class passes a CommandNameMaster value to its base constructor, and each of those values repeats the prefix: MasterLoginResult, MasterReady, MasterAuthorize and so on. CommandMasterLoginResult uses MasterLoginResult in both of its constructors. One is the token-file constructor, which also sets ErrorCode to None. The other is the error-code constructor. I'm renaming the enum members by removing the leading "Master". In this class, both constructors then pass CommandNameMaster.LoginResult. I'm not renaming the command classes. They sit beside other command families, so their own prefix still does useful work.

This is a rename, so behaviour should stay the same. The exception is if something depends on member names rather than values. Before finishing I need to check whether any serialization, logging or lookup uses the enum's string names. The enum declaration itself, plus every other reference in handlers and dispatch code, must change in the same step. If any reference is missed, the build fails. Existing round-trip tests for the commands should pin down that each command still reports the expected command name.